A new player's first sign-in does not work end to end. The profile has no role yet, so the game should show the intro with its skip and the role choice. After the choice, it should enter the game with that role, show the main screen, and put the naming screen over it. Today this path is broken or unreachable, and the test session can only sign in as an existing player. New players must be able to pick a role, name it, and see that name on the main screen.

Today the world manager enters the Gaming state on EV_LOGIN_OK and does nothing more. It has no branch for EV_SELECT_ROLE, so the plot's intro and skip screens never appear for a profile without a role. Skipping the intro raises QUEST_UIAVG_FINISH, and that is only handled when the state is Scenario. During login it goes nowhere, so the chosen role never enters the game. CreatRoleTplID is documented as the first sign-in's role, but nothing clears it between logins. A stale value would make a later login look like a role creation.

My plan is to keep all of this in the state machine's message handling. On EV_SELECT_ROLE I show UIPlotEnterCtrl and UIPlotSkipCtrl. On QUEST_UIAVG_FINISH while still in login, I broadcast MsgPvpAutoShowEnterGame so the choice enters by itself. On EV_LOGIN_OK with a non-zero CreatRoleTplID, I hide the two plot screens and show UIPlotRenameCtrl over the main screen. EV_LOGIN_PREV resets CreatRoleTplID to 0. This reuses the existing show/hide UI messages instead of having the plot controls reach into the login flow. The existing Scenario handling of QUEST_UIAVG_FINISH stays as it is. The rest of the role-choice wiring lives in files I still need to look over.

For the test, Session needs a way to not wait for the main screen, since a new player stops at the role choice first. I seed the profile from newplayer.json. The test should pin down several things: the intro shows; skipping reaches the main screen with the rename over it and the intro hidden; and PlayerAttrId_CreateRole is 1. It then uses the random name and confirms, expecting "Kestra" in the main screen's name and the rename hidden. The login's ad-tracking trace logs at error level, so I remove that one expected error before asserting that no other errors occurred.